The string fields in our exchange data classes (employee, document, account, analytic, material-movement rows and similar) are cleaned too little on import. Only trimming at both ends happens today. Values from external files still keep stray whitespace that the plain trim leaves behind, and that leads to failed code lookups or values that do not match existing records. Every validated string field in these classes, codes and free-text fields alike, should be normalized the same fuller way. Then imported data compares and stores cleanly.

Every string property on the exchange classes has a StringValidator attribute. It takes a maximum length, a required flag and a trim mode, and all of them use TrimMode.Both. In this file that covers EmployeeCode (12, required), EmployeeName (50), DocumentNumber (13), Comment (255), FeeHold and Department (3). From the name, Both probably trims only the start and end of the value. Any other whitespace in an imported value is therefore kept and reaches matching and storage. I still need to check exactly what the validator's trim modes do.

I want to change the trim mode in the attribute. I do not want extra cleanup in the property setters, even though this class has explicit setters with backing fields like _EmployeeCode. Changing the attribute keeps the rule in one declarative place and works the same for auto-properties in the other exchange classes. So every StringValidator that uses TrimMode.Both on the exchange types moves to TrimMode.All. That spans many files: specification rows, account and analytic directories, document headers and others. Missing one would leave the behaviour uneven. I need to confirm that All exists in TrimMode and is handled in the validator, or add it there.

Edge cases matter most for free text such as Comment and Description (4000). If All changes whitespace inside the value, the user's text changes, and I need to judge whether that is acceptable. The length check should run on the cleaned value, and a required field that holds only whitespace should fail. Tests should pin down both of these, and also that a code with extra whitespace ends up equal to its clean form.